Imported numbers depend on the machine's regional settings. On a German-locale machine, the voltage in a waveform's file name, the Attenuation value in a summary and the CSV time/value pairs are parsed with a comma as the decimal separator. So "20.5" or "0.03" is read wrongly or rejected. Import should give the same numbers whatever the current culture is.

Today the summary reader calls double.Parse on the Attenuation text, and the file-name reader calls Double.Parse on the token that actually holds the voltage. Neither passes a culture, so both follow the thread's current culture. Its own comment even notes the mismatch with the CSV reader, which it calls pinned to en-US. The CSV point parser elsewhere uses plain double.TryParse too. Under de-DE a period is not the decimal separator, so "20.5" does not come out as 20.5. The data is written with points regardless of where it is opened, so I am pinning these parses to CultureInfo.InvariantCulture rather than en-US or the current culture. I am also rewriting the misleading comment. The int.Parse of OscilloscopeBandwidthMegahertz and other integer parses probably matter less, but they still need a look.

Tests should run the imports under both en-US and de-DE by swapping Thread.CurrentThread.CurrentCulture. They should check a fractional Attenuation such as 20.5 and a CSV data point such as (3e-10, 0.03), not just counts.